When an egg is chosen, the dragon's eye and body colour indices come from UnityEngine.Random.value scaled and floored. Random.value can return exactly 1, which gives eye index 24 or an index past the end of the colour list. That can crash or save an invalid dragon. Both choices should always land on a valid index.

ChooseEgg multiplies Random.value by 24 and floors it for eyesColorIndex. SelectDragonColor multiplies dragonColors.Count by Random.value and floors it to index the list. Unity's Random.value is inclusive of 1.0, so at the top end the eye index becomes 24, one past what the comment's scheme implies (0 to 23). The body index becomes Count, which makes dragonColors[bodyColorId] throw. The chance is tiny but real.

I'm clamping each result with Mathf.Min: the eye index to 23, the body index to dragonColors.Count - 1. That keeps the current spread of values and the existing formulas. Swapping to Random.Range with an exclusive integer upper bound would also work, but it changes more and would need checking that nothing else relies on Random.value here. An empty dragonColors still fails; it failed before too. I'm updating the comments to describe the value-1 case. A test should force a random value of 1 and expect eye index 23 and the last colour, with 0.5 and 0.4 still giving 12 and 1.